In the AI's building placement scoring, the parameter `topleft` and the local variable `topLeft` differ only by letter case, yet mean different things: the building's corner and the corner of the outer border ring. They are easy to confuse and should be renamed so each meaning is clear.

`calculateHeuristicForBuilding` takes the building's top-left corner as `topleft`. It then derives a local `topLeft` one field up and to the left, and a `bottomRight` at `topleft + Size(type)`. Together these describe the rectangle one field outside the building, which is passed to `ApplyOnUnfilledRectangle`. The two names differ only in one capital letter. A later edit to the delegate body could easily pick the wrong one, and a slip would still compile and silently shift the scored border by a field.

I'm renaming the parameter to `buildingTopLeft`, since that is what it holds. The local `topLeft` keeps its name, because it really is the top-left of the rectangle being walked. Renaming the local instead would touch more uses inside the method, and it would leave the parameter's name no clearer. Both border computations switch to the new name. Behaviour stays the same, so no new test is needed. The callers pass the argument by position, so they probably need no change, but I'll check for any named-argument calls.